When a layer's display settings change while it is visible on the map, such as the field a fill colour comes from, the map should repaint through the view-wide redraw. Layer setters should not depend on which Redibujar an unqualified name happens to reach. This file should also take its OLE DB types from the same OleDb import the project's other files use. Then the map control builds and behaves consistently under automated tests.

Several property setters in this partial SAIGView file belong to a nested type, probably the layer class Capa. After they change a setting, they call AplicarDatos(True), set BoolSaveUndo and, when EsVis is True, call Redibujar(True, True, True) without a qualifier. Inside a nested class, Visual Basic name lookup binds to the nearest Redibujar it finds. If the nested type or something else in scope declares a member with that name, the call goes there or fails on the three Boolean arguments, instead of reaching the view's shared redraw. The tests call that redraw as SAIGView.Redibujar(), so it is probably Shared. I plan to qualify each of these calls as SAIGView.Redibujar. Renaming whatever member shadows it would touch more code than needed. The EsVis guard, AplicarDatos and BoolSaveUndo stay as they are, so a hidden layer still skips the repaint.

The other files are also switching from System.Data.OleDb to the OleDb import, so this file should follow. I still need to check that everything it uses from that namespace resolves the same way afterwards. A test should load a small polygon layer and set FondoAsoc to "VAL". It should then check that PalCOLOR takes the field's minimum and maximum, and that after a redraw the two squares are filled with the colours at the two ends of the palette.